The derivatives-operations complement form (Operacionesconderivados) still builds its lookup query by gluing PKConstancia into the SQL text. We want this read done the same way as the other data-access calls moving to placeholder parameters, so every query against the database is consistent.

Right now the complement loader checks PKConstancia > 0 and then calls ObjMain.getDataTable with a SELECT on ut_crpc_OperConDerivados, where FK_Constancia_Complemento is filled in by string concatenation. The shared data-access layer is being reworked so that getDataTable and getValue accept trailing values that bind to the "?" placeholders in order. The sibling complement forms (SectorFinanciero, Intereses, Fideicomisonoempresarial) are switching to that style as well. I want this form to match them so no concatenated filters are left.

The fix is small. I put a "?" in the WHERE clause and pass PKConstancia as the single value. The rest of the method, including the row-count check and the building of the Operacionesconderivados object, stays the same. The column list and table name do not change. OLE DB binds by position, so the single placeholder lines up with the single argument. A test should load a saved constancia and confirm that MontGanAcum and MontPerdDed come back the same as before.